The Lagrange-to-RASP conversion form only works when the program is started from its own install folder. It launches the bundled lagrange.exe by a path relative to the current directory, so from any other working directory, a test runner included, the analysis never starts. Nothing exercises this window today: not the full run, not the progress reporting while Lagrange works, and not the conversion of Lagrange's results file into the RASP format. The form should find the executable wherever it is started from, and all three behaviours should be covered by automated tests.

The form starts Lagrange in two places. Both set `StartInfo.FileName` to the relative `app\lagrange.exe`, with `UseShellExecute` off and the working directory set to `ModuleVAR.root_path + @"app\"`. With the shell off, a relative file name probably resolves against the process's current directory, not against `WorkingDirectory`. Under a test host the current directory is somewhere else, so the launch fails before any conversion code runs. Building the path from `ModuleVAR.root_path` with `Path.Combine` ties it to the install root. I use `Path.Combine` for the working directory too, rather than adding another hard-coded backslash.

Only then can the form be tested end to end. The existing test class already has a `Prompts` helper that answers the form's modal dialogs in turn, plus a `Temp` location that earlier tests check is empty. I want three new tests. The first shows the form with `example.py` from the test output folder and a fresh GUID-named save path. It waits until three prompts have been answered, then compares the saved text exactly: the `[TAXON]`, `[TREE]` and `[RESULT]` sections, CRLF line endings, and two-decimal percentages. This catches any drift in how the output file is formatted. It also assumes `example.py` is copied next to the test binaries, which I still need to check in the project setup.

The other two tests drive the timer tick directly, without running Lagrange. For progress, I reset `Temp`, write two empty `.lagrange` files, set `ModuleVAR.taxon_num` to 4, enable `Timer1`, and wait for `ProgressBar1` to move. The expected value is 75. The exact formula lives in the tick handler, and the test fixes its current result for two files and four taxa. I turn the timer off again afterwards so it cannot keep ticking into later tests.

For the end-of-run path I write a small `results.txt` and an `e.lagrange` marker. The data block lists taxa out of tree order (C, A, B, D). The tree has nested clades N5, N6 and N7. The result blocks come in the order N7, N5, N6, and the ranges of N7 and N6 are not sorted by probability. The expected `rasp_results.txt` numbers the tips 1 to 4 in the order they appear in the tree and keeps each tip's own range. It lists nodes 5, 6 and 7, each with its ranges from highest to lowest probability. That covers the three places where a naive conversion would go wrong: tip numbering, node order and range sorting. Only one prompt is expected on this path.

A WinForms `Timer` only fires while messages are being processed on its thread, and xUnit does not run a message loop. So the tests need a small `Pump` helper that calls `Application.DoEvents` and sleeps 10 ms until a condition holds or 30 seconds pass. On a timeout the following assertions fail, so the test never hangs. `Thread.Sleep` needs `System.Threading`, which brings in a second `Timer` type. I add an alias pointing `Timer` at `System.Windows.Forms.Timer` so that any existing use of the name keeps compiling.

`ResetTemp` calls `ModuleVAR.format_path()` first, so that `Temp` and `root_path` are set before the directory is deleted and recreated. This keeps files from earlier tests from being counted as `.lagrange` progress or read as results. The full-run test deletes its saved file once the assertion passes. I still need to check whether the other code paths that launch external tools use the same relative-path pattern.